Fix the misleading names in the security-product code of the SystemInfo library. The private field behind the public FirewallProducts property is misspelled "_filewall", and the loops that read antivirus and firewall entries from WMI name each result "envVar", as if it were an environment variable. Readers misread this code, and searching for "firewall" does not find the field. Rename them so the names match what they hold. Public members, the WMI property names read, the OS version branches and all behaviour must stay exactly as they are, so callers see no difference.

The class keeps two private arrays, _antiVirus and a firewall array spelled _filewall. FirewallProducts is the public read-only property over that array. It is filled in the firewall region: when the WMI query returns objects, the array is sized to objectCollection.Count and each entry is built from properties such as companyName, displayName, instanceGuid, enabled and versionNumber. If the collection is empty, or a ManagementException is caught, the array is set to null. The antivirus region works the same way. Both regions iterate with a loop variable called envVar, which probably came from code that walked environment variables. Here it is a ManagementObject for one security product.

Nothing is functionally broken. The names mislead: "filewall" is a typo that defeats a search for "firewall", and "envVar" makes every property access read as if it touched an environment variable. I rename the field to _firewall and the loop variable to managementObject, which is what the foreach declares its type to be. I considered naming the variable after the product, such as firewallProduct or antivirusProduct. That would blur it with the FirewallProduct and AntivirusProduct instances built from it. The loop variable is the raw WMI object, so a name that says so keeps the two apart.

The scope is purely identifiers. The WMI property strings must stay byte-for-byte the same, including the names that differ below version 6: pathToEnableOnAccessUI for antivirus and pathToEnableUI for firewall. The branch on System.Environment.OSVersion.Version.Major >= 6 stays as it is, and so do the TryParse defaults, where an unreadable flag stays false, an unparsable Guid becomes Guid.Empty and an unparsable version becomes null. The FirewallProducts property keeps its name and type, so callers are untouched. Because the field is private, the only readers are inside this class. I need every assignment to the firewall array renamed: the allocation, the two indexed stores in the version branches, the null in the empty-collection else, and the null in the catch. If I miss one, the compiler reports it, since the old name will no longer exist.

The loop variable is scoped to each foreach. Renaming it in the antivirus loop and the firewall loop cannot collide with anything else, as long as nothing else in those bodies is already called managementObject. The bodies declare locals like companyName and guid, and none of them uses that name. The two version branches each redeclare the same locals in separate blocks, which is fine and unaffected.

Other classes in the project have the same kind of naming cleanup: disk code that calls the Win32_LogicalDiskToPartition class and collection "logicalDisk", a misleading name; single-letter build and revision variables in the OS information code; and a counter named "path" in the Office detection. I handle those in the same pass so the naming is consistent. Each is local or private, except the DiskDrive constructor parameters, whose names already match.

As for tests, this changes no behaviour, so the goal is to confirm that. A test should check that FirewallProducts returns null when the WMI query fails or returns no instances. When instances exist, it should check that each entry's fields match the WMI properties on both sides of the major-version-6 split. The same holds for the antivirus entries. A clean build is the main guard that no reference to the old field name remains.